Several test classes each write their own loop to kill every enemy on a map before exercising other behaviour. The loops disagree on damage (100 in some, 1000 in others) and each repeats the same idea. Tests should clear a map one shared way, so they stay consistent and easy to maintain.

Right now MenuTests copies `map.Enemies` with `ToArray()` and calls `TakeDamage(100)` on each enemy in two places, once for `sewers` and once for `map`. EnemyTests, PlayerTests and HeadquartersTests contain the same loop, sometimes with 100 damage and sometimes with 1000. LevelTests already has a private static `KillAll(MapBase)` that iterates over a copy, and its comment notes that a security robot removes itself from the list as it dies. That copy is the edge case every caller has to get right. I'd rather not write another helper or tidy each loop separately. I'll make `KillAll` internal and call it from each site, so the copy-before-iterate detail and the damage amount live in one place.

One point needs checking: whatever damage `KillAll` applies has to be enough to finish every enemy that used 100 before. Probably it is, but I should look. The tests themselves should still show the same results. In MenuTests that means the wrist menu opens and the score is above zero once the enemies are down. HeadquartersTests should still record one BlueDrone kill and switch to CalmLights.